The sea scene built for the tests cannot yet exercise the player's own ship in a fight. The ship control buttons (sails, rudder, spyglass, ammunition choice) and a manual broadside need pieces the built scene lacks. These include the sounds of firing, shouting, sails and splashes, a cannonball to fire, the muzzle flash, the aim's precision label, and line-style telegraphs on the player's broadsides. There also need to be points on a ship that a hitting ball flies to. The wanted outcome is a scene in which these controls and a full broadside run without exceptions, so their behaviour can be checked.

Today the scene builder gives the core cannon-hit sounds, three of them, plus the explosion sounds. It gives no clips for a broadside being fired, the crew shouting, sails being deployed or balls splashing into the water. It never fills `AllSnarTypeList`, so there is nothing to instantiate when a ball of type 0 is shot. No flash light exists for a shot. The marker's aim mark, child 4, gets an Image and is hidden, but it has nothing to write the aim's precision into. Every ship, the player's included, gets two cone telegraphs from `Broadside`. `MyShootTargets` is given nothing. The new ship-control tests drive `Toggle_Speed`, the rudder, `Zoom_Btn_Act`, `SelectAmunitionSlot` and `Manual_Shoot`, and they probably walk straight into these gaps.

The player's broadside is probably the main cause. The tests read `Me.Telegraph_RIGHT.Radius` and place the enemy along `Telegraph_RIGHT`'s forward, and the player aims with a line rather than a cone. So I build the player ship's telegraphs with `Linear` set. Each one gets a MeshRenderer of its own for the drawn line and a SpriteRenderer on its `Circle`. I add this as a sibling helper to `Broadside` rather than a flag on it. That keeps the cone path untouched for enemies and for `core._Telegraph`, which still comes from `Broadside` under the inactive prefab holder. I am fairly sure the firing code reads several clip arrays by index. So I size them as I believe the game expects: five hit clips, four shooting, five crew shouts, one for sails and two for splashes. That exact indexing still deserves a look in the sound code.

The cannonball goes into `AllSnarTypeList` as a prefab, so instantiated copies wake like the other prefabs. For the flash, I add a Light named "H_light" and an `H_light` holder named "Lights". The holder probably copies that light for each one put at sea. The precision label is a TextMesh at child 1 under the aim mark. `MyShootTargets` gets two MeshRenderer parts, probably because the ball code reads their bounds or positions as destinations.

For edge cases, the aim mark is made inactive before its TextMesh is attached, and the code has to tolerate writing to an inactive label. The cinematic camera is turned off in the broadside test, so its views are out of scope. Enemy ships still fire through cone telegraphs, and I am not changing how those are built. If `Line` were also used for enemies, the game's cone-aiming logic would probably misbehave.

A test should pin down several things. The speed toggle steps from full to 0, then 0.5, then 1. The rudder change is two units a second times the frame time, in both directions, and the stop button zeroes both speed and rudder. Zoom turns on, and choosing slot 0 selects AmmoB02, which gives `Telegraph_RIGHT.Radius` a value of 2. After a manual shot, the statistics count two balls. The right reload resets to 0, and the hold still holds 20 balls until the guns actually fire. After that it drops by two, and the enemy's hull loss is a multiple of 10. Throughout, `GameScene.Exceptions` stays empty.